A campaign whose end date is today stops airing as soon as the day begins, because its end date is treated as the exact instant of midnight. Campaigns should air through the whole of their final day, including a one-day campaign that starts and ends today.

In CommercialSyncService, the synced spot gets ValidUntil from MinDate of the spot's own ValidUntil and the effective spot's ValidUntil, with campaign.EndDate as the fallback for both. EndDate is a date, so it is midnight at the start of the last day. Anything scheduled later that day, such as the 10:00 to 11:00 window in the test, falls after ValidUntil, and the last day is lost. I will keep the MinDate selection and then stretch the result to the end of its day: take .Date, add one day, then subtract one tick. Normalizing afterward handles both inputs the same way and also covers a per-spot ValidUntil that is just a date. A ValidUntil that already carries a time of day also gets widened to the end of that day. That seems acceptable, but it is worth checking whether any caller depends on a partial-day cutoff. ValidFrom does not change.

For the test, I will reuse the first-tick scenario and set EndDate equal to StartDate, both today. The campaign's spot then has to reach the scheduler and air inside today's window, so the last day, and here the only day, counts in full.